When an ad unit is destroyed, any schedule entry it registered stays behind: a pending load retry on the base ad, and the interstitial's full-time countdown. After teardown these keep firing against a dead unit. Destroying a unit should cancel all of its scheduled work.

Right now Destory in the base ad class only forwards to m_SXADSPlugin.Destory(m_AdsID). It does nothing with _timerLoadAds, which is probably scheduled with SXSchedule for load retries. The interstitial registers _interstitialTime through SXSchedule.SP.AddScheduleEntry once m_FullTime is above zero, and its own comment admits the class never removes it. Both callbacks stay registered after teardown and can run against a destroyed ad. So the base Destory should call RemoveSchedule for _timerLoadAds before handing off to the plugin. The interstitial should override Destory, remove _interstitialTime, and then call base.Destory so the retry is cleared too. I do it in Destory and not inside the callbacks because Destory is the single teardown point, and a callback may never fire again.

I still need to confirm that RemoveSchedule accepts an entry that was never added, since the countdown is only added when m_FullTime is greater than zero. I also need to check that Destory is virtual all the way down. A test should destroy an interstitial mid-countdown and with a retry pending, then confirm neither callback runs afterward.